In the Berg trainer identity fix's install routine, the local variable holding the Harmony instance is named `patch`, while the method it calls most often is also `Patch`. Lines like `patch.Patch(...)` read awkwardly and suggest the variable is a single patch, not the instance that owns and undoes all of this fix's patches. Rename it to something that says what it is. Behaviour must stay exactly the same: the same Harmony ID, the same two prefixes, the same log messages and the same unpatch-on-failure path.

In `Install`, after the `SupportedGame` check, the code creates a Harmony instance with the ID "Torletra.AetherialEndeavorsFixes.BergTrainerIdentity" and stores it in a local called `patch`. Inside the try block it checks the types of the private UID and bool fields. It then applies two prefixes, `AssignActivator` on `EventActivator.RegisterUID` and `AssignTrigger` on `InteractionTriggerBase.RegisterUID`, and logs that the fix is ready. If anything throws, the catch block calls `UnpatchSelf` on the same instance and logs a warning. The only problem is the name. The object is the Harmony instance that owns every patch this fix installs, and `UnpatchSelf` reverts all of them. Calling it `patch` blurs that and makes `patch.Patch` stutter.

I'll rename the local to `harmony`, since it matches the type and is the usual name for a Harmony instance. The variable has four uses: the declaration, the two `Patch` calls and the `UnpatchSelf` in the catch. All four must change together or the file won't compile. The local is scoped to this method, so nothing outside it is affected, and I see no reason to touch anything else here. I'm leaving the ID string, the field checks, the `DeclaredMethod` lookups and the log text alone. That keeps the rename purely cosmetic.

No test needs to change. Anything that exists should still show the same things: both `RegisterUID` methods get prefixed when the fields look right, the ready message is logged, and when the field check throws, the instance unpatches itself and logs the warning. A clean build is the main confirmation that every use was renamed.